The public field that carries a service's database id into FormServiceEdit and FormGroupList is misspelled as mServcieDbId. Callers have to reproduce the typo, and it is easy to mistype or miss when searching. I want it spelled mServiceDbId everywhere, with behaviour unchanged.

In this main form, the handlers that open FormServiceEdit and FormGroupList set mServcieDbId to the selected serviceId before calling ShowSubForm. The two forms declare the field with that spelling and use it throughout. In FormServiceEdit it feeds showServiceInfo, serviceTemp.mDbId and GetChanNumByServiceId. In FormGroupList it feeds IsServiceInGroup, AddServiceIntoGroup and DeleteServiceFromGroup. The doc comments carry the same misspelling.

I prefer a plain rename over keeping the old name as an alias. An alias would keep the typo alive. These fields are only set by the caller just before ShowSubForm, so renaming every declaration, use and comment in one pass is enough. C# will not compile if any assignment is missed, so the build catches any leftover reference. A search for "Servcie" still needs to cover the other files, and designer files may also use the field. The related helper name in Utils, GetRowCountOfGataSet, is another typo, and I rename it to GetRowCountOfDataSet alongside this. Its definition and other callers need the same update. For a test, I would open the edit and group dialogs on an existing service and confirm that the right row loads and that group membership toggles as before.